The sugar tax tests have useful helpers: one builds a DataSet from column names and rows, and a fake proxy answers interface calls. Both are private to one test class, so other SugarTax test classes cannot reuse them and would have to copy them. Make them shareable within the test assembly.

Right now `table(string[] columns, params object[][] rows)` is a private static method. It builds a DataSet around a DataTable named "A" from the columns and rows it is given. Next to it sits `Fake<T>`, a private sealed nested class derived from RealProxy. It answers calls on an interface through a `Func<IMethodCallMessage, object>`. Because both are private, only this test class can use them. That is the only thing stopping other tests in the `Backend.Tests.SugarTax` namespace from reusing them.

The smallest fix is to widen their access to internal. Other test classes in the same assembly can then reach them as members of the enclosing class, and nothing becomes public. I could move them into a separate shared helper class instead, but that touches more code for no gain right now. Nothing about their behaviour changes, so the existing assertions should pass as before. Tests that call these helpers from other classes will probably come later.